Users whose role lacks a settings permission can still invoke the settings pages' Ajax methods directly; only full page loads are refused. Opening a protected page without the login cookie crashes instead of showing the refusal page. Both cases should be refused cleanly.

Today `SetMyPurview` reads `Request.Cookies.Get("sapZh1b").Value`. When the cookie is missing, that throws a null reference before any permission check runs. I'll use `?.Value` so `TryParse` just fails, `uid` stays 0, no role matches, and the page falls through to `Refuse.aspx`.

I'll read through `Context.Request`, because an AjaxPro call probably doesn't give the page its usual `Request`. `CheckPurview` is no use for Ajax. Those methods skip `OnInit`, so `MyPurview` is never filled, and a redirect means nothing to a script caller.

A separate check that loads the purview first and then throws `UnauthorizedAccessException` puts an error on the client, where the caller can see it. Each settings Ajax entry point has to call it with its page path. `Setting_UserEdit.Save` needs it, and the Roles, Department, CustomSet, UserAdd and User methods still need a look.

Tests should show that a user without the codes gets an exception from each of these methods. They should also show that an anonymous visit to `Setting/User.aspx` ends at `Refuse.aspx`.